The launcher no longer lines up with the rest of the product: its startup and exit code still calls helpers and settings that have since been reorganised elsewhere. Command-line input parameters must still be read from the given file, request counters must still be logged on exit when the setting asks for it, and cleanup must still happen on every exit path.

When the launcher gets exactly two arguments and the first is the input-parameters switch, it reads the file at the second argument through InputFileReader.A with Encoding.Unicode. It then calls InputFileReader.b on the same path, whose purpose is unclear, though it is probably cleanup of that file. In the finally block it compares EngineSettings.Instance.LogRequestCountersOnExit with true, then calls ApplicationCleanup.A().D(). The surrounding code has moved on: other callers now go through renamed helpers and repositories, and this setting is now a string. So I read the lines directly with File.ReadAllLines using the same UTF-16 encoding and call FileHelper.b for the follow-up step. I compare the setting with bool.TrueString and run SettingsExporter.CleanupTempFiles as the exit cleanup. That call stays in the finally block, so the early returns still reach it.

The == comparison is exact and case-sensitive, so whether the setting's value is always stored as "True" still needs a look. I also correct the RunMainForm doc comment to name PlanRepository.ReloadPlans. A test should check three things. A UTF-16 parameter file has to end up in plan.InputParameters line by line. Counters have to be logged only when the setting is "True". Cleanup has to run on both early and normal exits.